This handler file does not build. Most of its page-facing handlers queue their argument to background worker methods that are defined nowhere in the project. The chat-marking handler also depends on three things the project lacks: an argument predicate, a dispatch helper, and the state type it builds. I want the file to compile with the rest of the bridge. The chat-marking call should still reach the main window's thread and mark the chat. The handlers whose workers are missing should stay harmless no-ops that still show what they used to call.

Most handlers in this class, such as G6Z4Yw2o7V4, wQL4YqcvYOy and yTA4YxKAnQo, follow one pattern. Each reads the arguments, returns early on a missing first one, and otherwise calls ThreadPool.QueueUserWorkItem with a WaitCallback built from a worker method, passing the first argument's StringValue as state. The page gets nothing back. The workers are Uoq4XchvJZP, XHP4XfNSqDu, mdi4XEfSETn and the rest, and none of them is defined anywhere in the project. So every one of those queue calls is a compile error, and I have no body to give them.

I could write stub workers that accept the state and do nothing, but that would make each one look like a real entry point. I would rather leave each queue call in place as a comment marked to say the worker stands nowhere. The handler then validates its argument and returns, and the old target stays readable next to it if someone later finds what it was. This matches the other file, where the function table entries whose handlers stand nowhere are commented out the same way rather than registered.

FNd4YrvKOvL is the one handler I want to keep working. Its guard calls FSQmelFKz38nPY2cAEpb on the session identifier, and what that predicate does is unclear. The comment says it rejects a present but unusable identifier, so it was probably an emptiness test. I will use string.IsNullOrEmpty there. That ends the call on both a null and an empty session identifier, which is the least surprising reading. If there was a stricter rule, it needs a look, because a whitespace-only identifier would now pass.

The end of that handler hands its state to rdGT5CFJDucDQfW7RQwP, passing what N5TC0tFJXiYtCCO0YKwd returns along with an Action over state.bkh. Neither helper exists. The comment says bkh runs on the user interface thread and must not block on the background handlers. So I will post the action with EllaTec.Codes.Pool.AsApplication.MainForm.BeginInvoke. BeginInvoke queues the work and returns, so the script thread never waits on the form. A synchronous Invoke could stall the renderer callback.

The state type is missing too, so I will declare it as a nested class next to the handler. It holds the CefAsyncTalk bridge in bkg, plus sessionId and inputMark, and bkh simply calls bkg.MarkChatAsync(sessionId, inputMark). MarkChatAsync moves the request itself onto a task, so the UI thread only dispatches it. I still need to check that the lines building the state assign exactly these field names. I also need to confirm that MarkChatAsync has that signature on CefAsyncTalk, and that MainForm is set and its handle created before the page can call this handler. Otherwise BeginInvoke throws.

A test should pin down four things. Each commented-out handler, called with a string argument, returns without throwing and queues nothing. FNd4YrvKOvL returns early for an empty or null session identifier. For a non-empty one it posts a single action to the main form, and running that action calls MarkChatAsync with the same session identifier and mark the handler received. The project as a whole should build once the other files' registration and string-key changes land with this one.